After a bill-detail line is removed from the grid, later actions on the bill throw an exception. These are generating a new detail code, checking a generated code for duplicates, and validating the details before saving. Removing a line and then adding another or saving should work normally, without crashing on the removed row.

Three loops walk the rows of the bill-detail DataTable and read columns directly: the loop that scans BILLDETAIL_CD values to work out the next new code, the loop that compares a candidate random code against existing codes, and the validation loop that rejects rows with an empty PRODUCT_NM or a zero unit price. Once a row is deleted but not yet accepted, it stays in Rows with RowState Deleted. Reading its current values then throws, which is the crash. I'd rather keep the deleted rows in the table than call AcceptChanges, because the deletion probably still has to reach the save logic.

The fix differs per loop. When computing the next code, a deleted row's code should still count, so I read the Original version. That keeps a deleted row's code from being handed out again before the delete is saved. The duplicate check can treat a deleted row as having an empty code. Validation should skip deleted rows entirely. Tests should delete a row, then add a row and save, checking there is no exception and no reused code.